Password retrieval currently accepts a fresh code on its own, without the user info (tenant, user name, phone, code) first being checked through the verification step. Resetting a password should require that this verification succeeds before the reset is allowed, so that the two steps cannot be skipped.

In this test, the retrieve request is built with tenant, user name, phone, transmission type phone, a code and a new password "n1". It first asserts that an old code "111111" throws "验证码已过期!". It then swaps in "222222" and calls RetrievePasswordAsync directly. The direct call is accepted only because nothing ties the reset to a prior VerifyUserInfoAsync call. Once the service is changed to require successful verification first, that direct call should fail.

So the test has to follow the real flow. I set the same code on both `retrieve` and `input` in one assignment so they cannot drift apart. Then I call VerifyUserInfoAsync(input), then RetrievePasswordAsync, then log in with "n1". The service-side check lives elsewhere and still needs a look for how the verified state is stored and consumed. A further test should probably pin down that a reset without verification is rejected.